The dialog that lists assemblies from the assembly cache should stay responsive while it reads the cache. The list should hold only the assemblies that match the search text. It should be rebuilt whenever the text changes or Refresh is pressed, and a listing that is already running should give way to the newer request. Closing the dialog partway through a listing should be clean, and the list should never show a mix of old and new results.

I want the cache walked off the UI thread. `StartLoading` resets `finished`, sets `refresh` and runs `LoadItems` through a `SimpleCallback` delegate's `BeginInvoke`. `LoadItems` loops until `finished` and sleeps 100 ms between checks. When `refresh` or `dirtyFind` is set, it clears both and enumerates `assemblyCache.Assemblies`. It wraps each entry in an `AssemblyListItem` and keeps it if `Compare` accepts it. The inner loop bails as soon as any of the three flags flips. Only a listing that runs to completion is handed to the form with `Control.BeginInvoke` into `SetItems`. That way an interrupted pass is dropped rather than shown half done, and the next loop iteration starts over. `SetItems` replaces everything inside `BeginUpdate`/`EndUpdate` via `ClearItems` and one `AddRange`, so the user never sees a partial list. I'm choosing a single polling worker over starting a new delegate per keystroke so that at most one enumeration runs at a time.

`StopLoading` sets `finished` and pumps `Application.DoEvents` until `loadResult.IsCompleted`, so the form keeps handling messages while the worker winds down. The rest still needs wiring. I need to declare the fields and the `SimpleCallback`/`ItemsAction` delegates, and call `StartLoading` when the dialog opens. `OnClosing` should call `StopLoading`. The search text handler should set `dirtyFind`, and Refresh should set `refresh`. The flags are written on one thread and read on another, so I should check whether they need `volatile`. Tests should pin down four things. Typing mid-listing yields only the final filter's results. Refresh relists. A cancelled pass never reaches the list. Closing during enumeration returns.